Many call sites across the charting code reach the DPI helper through the long, fully qualified global::ElvaRo.WPF.BindableCharting.DpiHelper path. That makes DPI-related lines noisy and hard to scan. I want every such call to read simply as DpiHelper, with behaviour left exactly as it is.

In this file, the diagnostics routine that fills in disposedCount, undisposedCount and debuggerAttached reads isDPIAware through the fully qualified global:: path to ElvaRo.WPF.BindableCharting.DpiHelper. Other files spell out the same path for Reset, DipToPx, DpiXFactor, DpiYFactor, DpiAware and rbiuv. The global:: prefix is probably there to avoid ambiguity with a type or namespace that resolves differently from inside ElvaRo.WPF.Charting. That is why I won't just add a plain using of the BindableCharting namespace: it could bring other names into scope and clash. A per-file alias, using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, names exactly one type.

The alias sits at the top of each file, outside the namespace block, among the existing usings. It needs to resolve correctly there. Even in the file whose body uses global:: inside the namespace, the alias goes before the namespace declaration. I apply the same edit to each file that uses the long form. Nothing at runtime changes, so the only real check is a clean build. I also still need to check that no file already has another type named DpiHelper in scope that the alias would shadow or conflict with.